On the event expenses page, pay-to names are kept exactly as typed, so the same payee can show up as "Sweets" in one row and "SWEETS" in another. There is also no way to narrow a long list. Pay-to names should be saved and shown in upper case. A search box should filter the list as the user types, ignoring case.

Right now an expense saves `payto` exactly as entered. After adding "Sweets", editing it to 1700 and deleting Decorators, the table holds "12|Sweets|1700", and the list row reads "01-Sep-2026 | Decorators | Pandal | 4000". The list has no filter, so finding one payee means scrolling. I want the name upper-cased when it is saved, not only when it is shown. The stored value is what reports and any later grouping read, so upper-casing only the display would leave the table mixed. The test should therefore assert on the table ("12|SWEETS|1700") as well as on the screen ("DECORATORS").

For the search, typing "decor" into the first field should leave DECORATORS visible and hide SWEETS. The match has to ignore case, because users will type in lower case against upper-case data. Clearing the field must bring the full list back, so editing and deleting still work afterwards. The total and record count after editing and deleting should stay as they are now (Total : 1700.00, Record(s) 1).

Some things still need a look. Rows entered before this change, whether the seed data gets upper-cased, and whether the test's `row Decorators` lookup still matches a row that now reads DECORATORS.